When saving a batch of keyword code records for a company, the response reports only whether the last record saved. If an earlier record fails, the user still sees success. If the submitted list is empty, the action crashes instead of answering. The response should report any failure in the batch, and it should handle an empty or missing list cleanly.

The action walks `mslist` and calls `_odb.Save` for each item. It overwrites `_dbr` every time, so `ret2` takes `Success` and `Message` from whichever save ran last. A failure in the middle of the batch is lost if a later save succeeds. Also, `_dbr` starts as null. When `mslist` is null or empty, the loop never assigns it, so building `ret2` dereferences null and the action throws.

I'll keep a second variable that records a failing result as the loop runs, and after the loop I'll prefer it over the last result. Stopping at the first failure would change behaviour, because the existing duplicate-key handling lets later rows carry on, so I keep going through the list and only change what gets reported. If several items fail, the last failure wins, which is enough to flag the batch. For the empty case, I'll treat a null `_dbr` as success with an empty message. Tests should cover three cases: a batch with a middle failure followed by a success reports failure with that message; an empty or null list returns success without throwing; an all-success batch is unchanged.